When an XPS file is opened for viewing, the Open method keeps the document in two variables, a local and a field, when it needs only one. It should hold the document in the field alone and behave exactly as it does now, so there is less to track.

Right now Open makes a local XpsDocument named xpsDoc with FileAccess.Read, copies it into the xpsDocument field, and then reads the fixed document sequence off the local to give to the DocumentViewer. Both names point to the same object, so nothing is wrong in behaviour. The local just makes a reader wonder whether they could ever differ. I will assign the new XpsDocument straight to the field and call GetFixedDocumentSequence on the field. I keep the read-only FileAccess.Read so the file on disk is never changed, and I keep the cast to IDocumentPaginatorSource.

Nothing else in the method has to change. The host, viewer setup and later statements never touch the local. Any other member that uses xpsDocument, such as Close or Dispose, probably sees the same field value as before, though that is worth a quick check. Behaviour does not change. A test should open a sample XPS file, check that the viewer's Document is set and shows pages, and check that the file is left unchanged afterwards.